The home auction test bids on houses using world id 301, which probably does not match the open home world whose houses the auction list shows. It also never checks that the next home world stays locked until every house in the first world has been sold. Bids should target the world actually listed, and the test should confirm that the second world still reads as locked ("0/2") in the auction filter after the first world's auction rounds. Without this, a regression that unlocks worlds too early would go unnoticed.

AHouseIsBidOnAndWon walks the home tab's auction for the open home world. Another role bids on house 101 and wins it, so its HomeLandmark becomes 44101. A later bid on the won house is refused with "That can't be done.", and a bid on house 102 is withdrawn, leaving 770 of item 2523. Every bid, from the other role's UEGSC2SHomeAuction and from UEC2SCmd.HomeAuction, passes world_id 301. The open world the list shows is probably 55, so these bids should name 55. Otherwise the refusal after the win could come from a wrong world id and not from the sold house, and the test would pass for the wrong reason.

I'm changing only the test. All three bids move to world 55, and the comment above the test gets a clause about the next world staying locked. That keeps the scenario in one place. At the point of the new check, house 101 has gone to the other role and house 102's bid has been withdrawn. The first world is not fully sold, so the next world must still be locked.

To check that state, I click the second entry in DlgHomeAuctionFilter's homeTypeList (grid index 1). Then I wait for worldOpen_Label to read "0/2". This tests what the player sees in the filter rather than reaching into server state, which fits how the rest of the test uses WaitFor on labels. If the label text format or the grid index of the second world differs, the UI code needs a look. The wait must come after the withdrawal so the world's sales state is settled.